Tidy up naming and redundant casts in the stored-procedure helper code. Today the loop variables that walk a Fields collection to release each Field COM object carry the callaza_a_ prefix, which elsewhere marks parameters, so a reader can mistake a local for an argument. One place also casts callaza_a_SboRecordSet to TorneVoCOM.Recordset before calling GetAsXML, which adds noise. The code should read consistently with the naming conventions while behaving exactly as before, including how COM objects are released and how the recordset XML is turned into a DataSet.

In two places in this class, a finally-style cleanup block checks that oFields is not null, walks it with foreach, releases each Field through Marshal.ReleaseComObject when IsComObject holds, and then releases oFields itself. The loop variable is named callaza_a_oField. In this codebase the a_ infix seems to go with arguments, as callaza_a_SboRecordSet and callaza_a_sSQLCommand suggest. So the name says "parameter" for something that only lives inside the loop. I'll rename it to callaza_l_oField in both loops, using l_ for a local. Nothing about the release logic changes, and that includes the comment warning that enumeration can hand out new wrappers which also get released.

The other spot is in the block guarded by RecordCount > 0, where the recordset is wrapped in a StringReader over its XML before ds.ReadXml with XmlReadMode.Auto. Right now it casts callaza_a_SboRecordSet to TorneVoCOM.Recordset and then calls GetAsXML. I'll drop the cast and call GetAsXML on the variable directly. That is only valid if the declared type of callaza_a_SboRecordSet already exposes GetAsXML. It is probably the same Recordset interface, but I need to check its declaration before removing the cast. If it is a base type or object, the cast has to stay.

The same tidy-up runs through related files: the DataSupply catch variables become ex, and a redundant (string) cast goes before ToString in DBGenerSql. This is naming and cast cleanup only, with no change in behaviour. The build is the main check. A test that loads a non-empty recordset and compares the resulting DataSet, before and after, would confirm the XML path is untouched.